The Exceptions Treatment screen opened from the main window's menu cannot be used. The employee tree stays empty, so no one can be picked. Even with an employee loaded, his exceptions cannot be treated: there is no way to save edits, add a missing movement or drop a wrong one. Cancel is worse: inside a main-window page it closes the whole application. An operator should be able to pick employees, see each one's day data, exceptions and movements for the chosen period, and comment, retype or ignore exceptions. Adding or removing movements and saving should mark the exceptions as treated. Cancel should close only that page.

Today the constructor calls Employee.LoadAllEmployees() and throws the result away. The check that follows tests employees.Count, and by the comment above it the tree is bound only when that list has rows. So the tree never gets a DataSource and multi-select stays off. The fix is to assign the result. I also need to declare the employees list with an empty default so the count check never meets a null. The cancel handler only calls FindForm()?.Close(). When the panel sits in a FormMain tab page, the form it finds is the main window, so Cancel shuts the application.

For Cancel I don't want to close the form. When main is set and the Parent is an XtraTabPage, I'll run the same cleanup as EditExceptionNew_FormClosed with a normal close mode. Then main.removeXtraUserControl takes the page away. A panel hosted in its own popup form keeps the old FindForm path. I still need to confirm that removeXtraUserControl exists on FormMain and accepts this control.

The rest of the panel has no implementation behind its controls. When a node of type "e" gets focus, loadSavedData should call setData and LoadExceptions for that id from the begin date. setData fills in the employee's number and department. It reads worked and extra hours from GetWorkResume for the single day, skipping DBNull values. It also builds the suggested-movements table from GetExceptionSuggestedMovs for each stored exception in the period, then clears removedMovs. For tree checking, pressing space on a node should cascade down like a click would. The popup text and the lists of selected departments and employees are rebuilt from the nodes flagged 1 and their flag-0 children. When another employee is about to be shown, a Yes/No/Cancel prompt protects any unsaved edits. Those are changed exception rows, removed movements, or new rows whose idMoviments is still empty.

Saving works from the panel's own numbered tables, not raw database rows. The new light exception and movement commands give grid-friendly integer ids with the database keys kept alongside. The exception type is an index into GetExceptionTypes, where 1 is "not defined". If no type matches, the row's stored exceptionTypeKey is used instead. Before any write, CheckIfDayIsLocked stops the save with the validated-day warning. I write back only Modified exception rows, through UpdateException with the treated flag set. Each row's movement number is turned back into the real idMoviments when the movement is in the list. Removed stored movements are marked ignored. New rows are stored as manual movements with a Time, using the same movement type and device that processed-day treatment uses. Rows still without a time are skipped, and so are duplicates found by IsDuplicatedMoviment. Afterwards both grids are reloaded.

Some edge cases need care. A blank employee id or a null exceptions table makes save do nothing. Deleting a movement that was never stored just drops the row without recording an id. A new movement's ID is one past the current maximum, or 1 when the table is empty, and focus moves to it. The access-movement toggle stays off for now.

The test should open ListMenus.ExceptionsTreatment through FormMain for two employees. Each has a 09:00 movement and a forgotten-exit exception on the same day. For each employee it focuses him in the tree and expects exactly one exception listed. It then comments that exception, adds an 18:00 movement on the movements tab and saves. Afterwards each employee should have movements at 09:00 and 18:00, and the untreated-exception query for that day should return nothing.